In the rich-text conversion helper, the constant for the "greater" entity holds the less-than text and the "lesser" one holds the greater-than text. The conversion output looks right today, but the names say the opposite of what the code does, which invites a real bug on the next edit. The names should match their values while output stays the same.

Right now RTF_FOR_GREATER is "&lt" and RTF_FOR_LESSER is "&gt". In the conversion loop, RTF_FOR_GREATER plus SEPARATOR is replaced with LESSTHAN_TAG, and RTF_FOR_LESSER plus SEPARATOR is replaced with GREATERTHAN_TAG. So "&lt" correctly becomes the less-than tag and "&gt" the greater-than tag. The mapping only works because the two wrong names cancel out. Anyone reading one of those Replace calls would think a greater-than entity is being turned into a less-than tag.

I considered keeping the names and swapping the values instead, but that would leave the Replace calls reading backwards. It is cleaner to swap the names on the declarations, so RTF_FOR_LESSER holds "&lt" and RTF_FOR_GREATER holds "&gt", and to swap the references in the two Replace calls to match. Runtime behavior stays exactly the same. Because swapping names quietly flips meaning at any other place that uses these constants, I still need to search the whole file for further references and swap each one. A test should confirm that text holding the less-than and greater-than entities, each followed by SEPARATOR, still comes out as LESSTHAN_TAG and GREATERTHAN_TAG, in the right order.